The UI project no longer builds against the current game and engine code. Several files import game components such as MainMenuRoomComponent as if they were namespaces, and the timer text fields are still driven by member names the timer control no longer offers. The MOBA room menu and the activity journal need to compile again, with the room time-limit countdown behaving as before.

In the MOBA room menu, tf_timeLimit is stopped with Stop() at setup, in OnPop, and when the room has no time limit. On room updates it is started only when !tf_timeLimit.IsPlaying, so repeated updates don't reset it to the server's remaining time. The file also has a plain using of Game.MainMenuRoomComponent. That component is probably a type rather than a namespace, so the nested members it exposes need a using static import. The same fix applies to the other component imports across the UI, and unused imports like Game.DataManagers can simply go. The timer control's stop call is now StopTimer, so every Stop() on a timer becomes StopTimer(), including the three timers in the activity journal.

There is no IsPlaying to negate anymore. The closest state is IsPaused, so the guard becomes "start only when paused". I'd rather do that than track a separate started flag in the menu, which could drift from the control's real state. The edge case is the initial state. The control is stopped right after construction, so IsPaused probably reads true after StopTimer and before any start, but that still needs a look. If it doesn't, the countdown would never appear. A test should check that a stopped timer reports paused, that the first room update starts it, and that a later update leaves the running time alone.